The station experiment start path is hard to follow because several locals have misleading names. The variable holding the assigned lab module is called `part`, although it is a `ModuleKoffeeLab` and is read through `.part.persistentId` and `.part.protoModuleCrew`. It also shares its name with the lambda parameter in the same query. The experiment situation is held in a variable called `scientific`, and the stock-power check result is called `managerStep`. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability clean-up that goes with similar renames elsewhere in the mod.

In the start-validation method, the first lookup filters the vessel's live parts by `AssignedLaboratoryPersistentId`, takes the `ModuleKoffeeLab` modules and keeps the first. The result is stored in a local called `part`. Every later use treats it as a lab module: `part?.part.protoModuleCrew`, `part.Supports(definition.LabCapability)`, `part.part.persistentId` and `part.StationSlotCapacity`. The expression `part.part` reads like a typo. The name also matches the lambda parameter `part` inside the same `Where` and `SelectMany`, which makes the query harder to read. I'll call the module `lab`. That gives `lab.part.persistentId` and `lab.StationSlotCapacity`, which read correctly and no longer collide with the lambdas.

The return value of `CurrentSituation(vessel)` is stored as `scientific`. It feeds `StationExperimentEnvironment.Evaluate` and both `module.TryStartRun` calls in the situation position, next to `body`. `situation` is the plain name, and it matches the method it comes from.

Further down, `managerStep` holds the result of checking whether the context part, the container part or the required instrument has a positive `StationStockPower.Rate`. The comment beside it already says that when any of these draws stock power, the run starts straight away without a team transaction. `managerStep` says nothing about that. `stockPowered` names the condition the branch actually tests.

I'm keeping this to renames on purpose. The code also suggests a deeper clean-up: the `FirstOrDefault` on the int range for slot selection is easy to misread, since 0 means both "slot 0 is free" and "no free slot". That case is already handled by the capacity and occupied checks that follow, and changing it would be a behaviour change. The same goes for how `lab` is null-checked. The `lab?.` in the scientist lookup and the later `lab == null || !lab.Supports(...)` check run in the same order as before. Only the identifier changes, so the lab-unavailable error still fires where it did. The lambda parameters stay named `part`. With the outer local renamed, they no longer shadow anything confusing.

The renames must cover every use. The scientist lookup, the capability check, the `occupied` comparison, the `Enumerable.Range` upper bound, the capacity guard and both `TryStartRun` argument lists all need the new names, or the build fails. A stale name cannot survive silently, because `part` and `scientific` stop existing as locals. The one exception is inside lambdas, where `part` is still the parameter name, so I need to check that none of the outer uses sits inside one. The neighbouring changes in other files follow the same pattern (`toggleNeeded`, named schema and rate constants) and don't affect this method.

Since nothing should change in behaviour, existing tests are the real check. A start with the assigned lab missing or lacking the capability should still return the assigned-lab-unavailable error. With capacity 3 and slots 0 and 2 occupied, slot 1 should be picked. With every slot taken, the no-free-slot error should come back. A stock-powered start should go through the direct `TryStartRun` path with the same body and situation values as before.